The sync client does not build because its files use different names for the same ideas. One file calls the remote side Cloud and the local side Millewin. Another uses Server and Local, and a third uses Client and Cloud. Directions, method classes, commands and engine methods have the same problem. The shared header and proxy fields also have unclear names. The patient, user and delete-story sync paths should all use the names the shared contract defines, so the project compiles and reads consistently. Paging, status codes and ordering must stay exactly as they are.

Today the patient sync code branches on SyncSide.Cloud and SyncSide.Millewin. It chooses directions with SyncWay.Get and SyncWay.Bilateral. It calls ExecuteSyncCall with MethodClass.SyncPatient and MethodCommand.Get or Set, and it drives the engine with SyncMethod.Sync and SyncMethod.Browse. The user sync file uses Server/Local, users/get/put and Insert_Update for the same ideas. The delete-story file uses Client/Cloud and Download/All. These cannot all match one set of enums, so the contract probably settled on one vocabulary, and every call site has to follow it. From how the callers use them, that vocabulary is SyncSide.SERVER/CLIENT, SyncWay.ONE_WAY/TWO_WAY, MethodClass.PATIENT/USER/DELSTORY, MethodCommand.GET/PUT, and SyncMethod.GET for reading local data and SyncMethod.PUT for applying server data.

The mapping has to follow meaning, not spelling. The old SyncMethod.Sync applies downloaded data locally, so it becomes PUT. Browse reads local rows to upload, so it becomes GET. The old MethodCommand.Set is the upload, so it becomes PUT. SyncWay.Get, used with a single side, becomes ONE_WAY, and Bilateral becomes TWO_WAY. In the way selector the order stays the same: the client side runs first, and the server side runs only if the client side returned true. I keep that order intact.

The header field has an unclear name, NswiLrEItL, and so does the proxy passed to HttpPost. I rename them to _header and mproxy everywhere they are read. That covers request headers, Target-based URLs, the SARA credential check, the logCall URL trimming, and the place where the timeout handler clears Credential.Data. These are plain renames and do not change behaviour. PrescriptionDo now appears to take its end-time cursor as an out parameter, so both calls pass recordSyncEnd with out. Probably the method always assigns it. The cursor logic depends on that value: the loop stops when it returns 1900-01-01.

Two points need care. The token lookup passes TipoGettone.LOCAL, and that has to become the member the enum defines now, TipoGettone.Paziente. I need to check that Paziente really is the patient-local token kind. The comment just after it still says "LOCAL token", and if the kind is wrong, patients would quietly be included in the list to sync. Second, the ExecuteSyncCall summary says sync classes and commands are put into the URL by their own names, for example Target/SERVICE_PATH/PATIENT/GET. That means the renamed enum values form the route. I have to confirm the server exposes those paths. The hand-written GetPatientListToSync, GetValueUser and semaphore URLs do not change.

Nothing else about behaviour should change. A 204 on the first server page is still returned as is, and a 204 on a later page still counts as 200. A page shorter than the limit still ends the loop. An empty local Browse result still gives 204. The client side of FullUser still always returns true. The old comments that mention the Millewin and Cloud sides are still accurate in meaning, so I leave them. The other files already switched in the same way (user sync, delete story, ExecuteSyncCall) have to agree with this one, and so do any further callers of these enums.

Tests should check that each SyncWay/SyncSide combination runs the right sides in the right order. They should check the URL ExecuteSyncCall builds for PATIENT with GET and with PUT. On the server side they should check paging: a full page of exactly the limit asks again, and a short page ends the loop. They should check the first-page 204 against a later-page 204, and that the cursor from recordSyncEnd feeds the next request. They should also check that the local token filter still picks the newest token of the right kind.